The event and cache classes in App.Alerts carry data under names that don't match it. ProcessEventArgs stores a rename's old and new paths behind ProcessName and ProcessPath, and the real process name and path behind CommandLine and Arguments. SignerEventArgs carries a file operation behind signer, thumbprint and error-code names. The cached process record keeps its image path behind GetHash and its name behind GetPath. Readers keep confusing them, and handlers end up with comments like "FilePath is used as the process name". The accessors should be named for what they hold, with no change in behaviour.

Today ProcessEventArgs is filled by the rename path in the file activity monitor. It calls SetProcessName with the old name and SetProcessPath with the new file name. It then puts the process name into CommandLine and the image path into Arguments. The class comment goes along with this and describes a process start. SignerEventArgs is described as a code-signing result, but its slots actually hold a file path, an operation, a process path and name, a process id and an extension. The cached process record, probably the type FileInfoCache.Get returns, keeps the process name in Path_, the image path in Hash_ and the SHA-256 in Subject_. Nothing is broken at runtime. But every reader has to translate, and the comments in OnFileEvent and the grid tooltip code prove people already trip over it.

I'll rename the members in place and leave the storage layout alone. In ProcessEventArgs the string getters become GetOldPath/SetOldPath and GetNewPath/SetNewPath. The properties become ProcessName and ProcessPath. In SignerEventArgs the members become FilePath, Operation, ProcessPath, ProcessName, ProcessId and Extension. In the cached record they become ProcessName, ImagePath and Sha256. I'll rewrite the summaries to say what the classes carry: one rename as FileActivityMonitor2 raises it, and one file operation as FileActivityMonitor raises it.

I'm choosing a rename over adding correctly named wrappers next to the old members. Keeping both sets would leave two ways to reach the same field, and the wrong-sounding ones would keep getting used. The getter/setter-pair versus property split already in these classes stays as it is. Converting everything to properties would widen the change for no gain. GetCheckedAt and the start-time accessors keep their names.

The defaults must carry over exactly, because handlers use null checks to pick fallbacks. In ProcessEventArgs the old and new paths start as string.Empty, while ProcessName and ProcessPath start null. In SignerEventArgs FilePath, Operation and Extension start empty, ProcessPath and ProcessName start null, and ProcessId defaults to 0. OnFileEvent treats a null process name as the cue to fall back to the file name of the process path. So keeping the null default on the renamed name field is what keeps that branch working. Each field keeps its type as well.

The callers have to move with the classes. The monitor that builds the rename and file events needs its setters switched. So does ProcessActivityEventArgs, which OnFileEvent reads and which has the same problem with FilePath, ProcessName, ParentPath and CommandLine. In OnFileEvent the normalized path has to come from GetFilePath, the process path from ProcessPath and the cache fallback from GetImagePath. The value handed to RecordActivity and the write-dedup checks should come from GetOperation. In the grid tooltip code every GetHash/SetHash on the live process becomes GetImagePath/SetImagePath, and GetPath becomes GetProcessName. Other readers of these types probably exist in files I haven't updated yet, and the compiler will flag them. I still need to check any reflection or serialization use by member name by hand.

A test should set every member on each class and read it back through its new accessor. It should check the untouched defaults: empty for the old and new paths, file path, operation and extension, null for the process name and path, and 0 for the process id. One end-to-end check should feed a file event with a null ProcessName and a process path containing a backslash. It should assert that the reported process name is that path's file name. That shows the swapped fields were wired back in the right order.